The player's saved local settings, such as music volume, are not applied when the player logs in, so a change made in the settings panel does not hold across a restart. I want the saved settings applied once login data arrives, and a test that proves it.

CPlayerInfoData initialises the newbie guide from the login query result, but it never asks CLocalDataManager to read back the player's saved local data. I plan to call ExtractLocalData there, right after CNewbieGuideManager.Init. Applying those settings probably touches CSoundManager.singleton. That means any test that logs in through ServerFixture needs a sound manager in the scene, or login could fail on a missing singleton. The fixture already creates CSDKInterface and CNewbieGuideManager on their own GameObjects, so I add a CSoundManager the same way. I put an AudioSource on that object first, because the manager probably expects one.

I also update the fixture's summary to name the sound manager. The J14 test changes as well. It now logs in, sets the music scroll bar to 0.25, saves, and restarts on the same persistent folder. After it logs in again, it should find musicVolume equal to 0.25. To make that possible, StartGame gains an optional persistent-folder parameter.